The drawing-context interface that both the SkiaSharp and GDI+ backends implement promises far more than the renderer uses. Its contract includes shadows, line caps and joins, miter limit, composite operations, image smoothing, clip-instead-of-fill, text baseline, arcs, quadratic curves, rotation, and float overloads of FillRect and FillText. Every backend has to implement and keep state for all of these, even though, as far as I can tell, nothing drives them. I want the interface cut down to the operations rendering actually needs, with on-screen output unchanged, so backends are smaller and the contract says what is really supported.

Right now the interface has separate regions for state, shadows, paths and painting, dashes, gradients, and transform and state. Many of its members have a full implementation behind them. In ContextSkiaSharp, for example, LineCap and LineJoin map to SKStrokeCap and SKStrokeJoin, MiterLimit forwards to StrokeMiter, and GlobalCompositeOperation switches the fill and stroke paints between SKBlendMode.Src and SrcOver. The class also keeps _CompositeOperation, _HasShadowsOn and _DocumentScale purely to support these members. The remarks on the interface and on the SkiaSharp class list Rotate among the calls that change _CachedTransform.

The trouble is that this surface costs something. Each implementer has to carry the members, and anyone reading the interface will assume that shadows, arcs or composite modes are real supported paths. Before I delete anything, I need to check every call site across the project so I know which members are truly unused. That covers the shadow methods (ShadowsOn, ShadowsOff, ShadowsSet and the four shadow properties), FillContext and StrokeContext with the ClipInsteadOfFill flag that drives them, Arc, QuadraticCurveTo, SetLineDash and Rotate. Dashes would still go through EnableDash and DisableDash, which stay.

I could leave the members in place as no-ops, or mark them obsolete. I am choosing not to. A no-op LineCap setter would quietly discard what a caller asked for, which is worse than a compile error. Obsolete attributes would keep the implementation burden on every backend. Removing the members means the compiler finds any remaining caller, and each backend sheds the matching code and fields.

The overloads need care. FillRect(float, float, float, float) can go, because a float argument converts implicitly to double, so existing calls bind to the double overload with the same meaning. FillText is different. The float overload takes no baselineY, while the remaining double overload needs one before maxWidth. If any caller used the float form, it won't simply rebind. It will need a real baseline value, and choosing that value affects where the text is drawn. I must check each such call by hand and not trust the compiler to sort it out. With Rotate gone, Scale, Translate, Transform and SetTransform are the only calls that change _CachedTransform. Both remarks blocks must say that and stop naming Rotate. I also need to confirm that nothing rotates through the context, and that rotated objects reach it through Transform or SetTransform.

Beyond the interface, every implementer has to lose the same members: the SkiaSharp context, the GDI+ context, and any test or mock context. In the SkiaSharp class I remove the CompositeOperation, shadow and document-scale fields together with the property bodies. After that I should check that nothing still sets BlendMode on the paints, and that _Ready still handles GlobalAlpha the same way. The TextBaseline property goes too, so I need to confirm that no text layout code reads it. The enums LineCap, LineJoin, CompositeOperation and TextBaseline may end up with no users. I will look at whether they are public API before I drop them.

For tests, the main thing to pin down is that rendering does not change. A snapshot comparison of a representative diagram should come out the same on both backends before and after the change, and it should include text, dashed strokes, gradients, images with and without GlobalAlpha, and transformed parts. A reflection test that lists the interface's members would stop the unused surface from quietly coming back. A full build with no warnings covers the float-to-double rebinding.